When the app runs on Mono, two things go wrong with the tray icon. Closing the form leaves the icon behind in the notification area. Left-clicking the icon also does not reliably reach the click handler, which expects the mouse button. The icon should go away with the form, and left clicks should work the same as they do on Windows.

Right now NotifyIcon1 comes from the designer and should be disposed through the form's components container. Mono's NotifyIcon does not add itself to the container it gets, so disposing the form skips it and a stale icon stays in the tray. After InitializeComponent in Sub New, I'll add NotifyIcon1 to components myself. I prefer that to disposing the icon by hand in a closing handler because it keeps cleanup on the designer's normal path. On Windows, where the icon probably has already joined the container, components.Add should be harmless, but I still need to check that.

The click handler casts e to MouseEventArgs to check for the left button. On Mono, the Click event probably does not carry a MouseEventArgs, so the CType would fail. Handling MouseClick, which always supplies MouseEventArgs, makes the cast valid, and the handler body does not need to change. To test it, close the form and confirm the icon is gone, then check that a left click runs the handler and a right click exits early.